Code that uses a model facility has no way to ask whether the model's project is currently open, and no way to be told when its runner receives the project. Callers must be able to check the state and react when the project becomes available.

Today the facility exposes Runtime, and a caller can only infer that the project is loaded by probing Runtime and its Model directly, with nothing telling them when that changes. I want a plain query that reads true when Runtime is non-null and its Model is non-null. I also want an event raised when the runner is given its project. I keep the handler field private and expose an add method plus an internal raiser, rather than a public event, so that only the assembly decides when the project counts as opened.

The raiser has to be called from wherever the runner gets its model. That is probably in the runner or in the code that loads the project, and it still needs a look. In the same pass I rename the GOG member to ParentElement where property collections and InteractiveStaleReason use it. A test should check that IsProjectOpen is false when Runtime or its Model is null. It should also check that handlers fire once with the facility as sender, and that nothing breaks when no handler is registered.